When initSoundEff loads the free-spin selection sound from the current mission's resource pack, it wraps each result in an explicit AudioClip cast. This is noise, and it hides the type the helper returns. The lookup and fallback should read cleanly and behave exactly as before.

In initSoundEff I read the banner name from V_NowMission.name and call m_ResHelper.F_GetAudioClipInResPack(bannerName, "FreeSpinSelSound") into a local m_Audio2. If that is not null, I call the same lookup again and assign the result to m_Audio. Otherwise m_Audio is set to null so the shared sound is used. Both calls carry an (AudioClip) cast. Going by its name, F_GetAudioClipInResPack probably already returns AudioClip, which makes the casts redundant. I still need to confirm its declared return type, because if it returns Object, dropping the casts would not compile.

I could also reuse m_Audio2 instead of calling the helper twice. That goes beyond removing the casts, so I am keeping the scope to the casts alone. Behavior should not change: with a clip present, m_Audio gets it, and with no clip, m_Audio is null. Those two branches are what a check should pin down. No other file needs to change.